The migration update ignores the database connection that users save in the application settings. It checks and migrates the wrong database, usually the default connection. It should run entirely against the connection loaded from settings, so users can update the database they actually configured.

Right now the method creates the DbMigrator from `configuration` before it loads the DatabaseConnection from settings. Only afterwards does it assign a new DbConnectionInfo to `dbMigarte.Configuration.TargetDatabase` and copy that back into `configuration.TargetDatabase`. The migrator probably resolves its target connection and internal context when it is constructed. If so, setting TargetDatabase later has no effect on it, and `GetDatabaseMigrations()` and the update run against whatever connection was resolved at construction. The existing comment even describes this as a "redirect", but the redirect most likely never takes hold.

My fix is to load the settings, set the automatic-migration flags and `configuration.TargetDatabase`, and only then construct the DbMigrator. I won't try to patch the live migrator after the fact. Building it from a fully prepared configuration is simpler and fits how EF's migrator is meant to be set up. A test should point the settings at a database other than the default and check that the migrations read and applied come from that database.